Several loops that collect rational roots into a result list assign each tuple's root and multiplicity to locals. The multiplicity local is never used, and the root local only forwards a value, which raises unused-variable warnings and clutters the code. Tidy these loops without changing the roots returned.

In three places the code iterates over rationalRoots and, for each tuple, copies tuple.Root into r and tuple.Multiplicity into m before adding r to list or result. Nothing reads m, so each loop carries a dead assignment, and r is only a pass-through. The comment just above the first loop says each tuple yields one entry, so ignoring the multiplicity is intended. Adding tuple.Root directly keeps exactly one entry per tuple and drops the dead local. Turning the loop into AddRange with a projection would also work, but writing the root directly keeps these loops close to the ones around them and keeps the edit small.

Nothing else in this file needs to change. The same cleanup is probably under way elsewhere, with clearer names and an unused using removed. A test should confirm that the root lists come out identical in contents and order, rational roots first and then quadRoots where they are appended, including for a repeated root, which should still appear once.